When a player closes a Supersonic rewarded video before it ends, or the video fails to show, the game's "was the video watched" result never arrives. Any reward flow waiting on it hangs. Starting a second rewarded video while one is pending also leaves the first one waiting forever. Every rewarded show should end with a clear outcome: watched when the reward is earned, and not watched when the video is closed early, fails, or is replaced. Separately, several Supersonic event log messages (video availability, interstitial availability, init failure, show failure) are never written, which makes ad problems hard to diagnose.

In the Supersonic setup, the rewarded video future is stored in incentivizedVideoWatched just before showRewardedVideo is called. Only the reward handler resolves it: it calls completeSuccess(true) and then clears the option. Nothing else touches the future. A closed or failed video leaves it pending, and a new show overwrites the option while the old future is still unresolved. The logging bug has a different cause. logger0 returns a delegate, which is why it can be added directly to parameterless events. The lambdas for events that carry a parameter only build that delegate and never call it, so the availability and fail messages are silently dropped.

For the rewarded path I want one local action that resolves any pending future with false through tryCompleteSuccess and then clears the option. I hook it to onRewardedVideoAdClosedEvent and onRewardedVideoShowFailEvent, and I also call it at the start of show, before the new future is stored. Using tryCompleteSuccess keeps it harmless if the future has already been completed. The reward handler already clears the option, so a close that follows a reward finds nothing to resolve.

One ordering needs a look. If Supersonic ever raises the close event before the reward event, the future would resolve false and the late reward would find an empty option. I could handle that by delaying the close, but I would rather match the other networks, which resolve on dismiss the same way.

This belongs with the matching changes in the other networks. Chartboost resolves false on didDismissRewardedVideo and on replacement. Vungle resolves the replaced future with false. InMobi resolves false on a dismiss and retries a load that failed. AdBuddiz resets its loading flag when a fetch fails so that it fetches again. The log fix is just to invoke the returned delegate in each parameterised lambda. A test should pin down that, with watch-to-end off, showing a rewarded video on Chartboost, Supersonic and InMobi resolves to false rather than hanging. It should also check that an AdBuddiz fetch which first fails and then gets fill is tried again and ends with true.